The networking library has local variables with throwaway names like tmp, tmp1, tmp2, value2 and buffer2, and callback parameters misspelled as "succes". This makes the timer-creation race, the listener teardown and similar swap-and-release spots harder to read and review. I want these locals and parameters renamed to say what they hold, across the affected files, with no change in behaviour. Reviewers should be able to see at a glance which object is being started, disposed or handed on.

In CheckConnTimerStarted the code builds a Timer into tmp, tries Interlocked.CompareExchange into checkConnTimer against null, starts it with Change on a win, and releases it through NetUtils.ReleaseObject on a loss. The start-failure catch and the stop path copy listenSocket into tmp1 and checkConnTimer into tmp2, null the fields, then release the copies. The logic is fine. Only the names hide intent: tmp reads as scratch, when it is the candidate timer that may or may not become the shared one.

I'll rename them newTimer, oldListener and oldTimer. I'm choosing names over adding helpers. A generic "swap field to null and release" helper is tempting given the repeated pattern. But it would touch the ordering of field writes versus release, and this pass is meant to change nothing about behaviour. The same rule holds in the other files. The "succes" parameters become "success". Where a class already has a success field, the assignment needs this.success, or it would assign the parameter to itself. CheckInclude's b becomes matched, and pulled becomes pulsed to match Monitor.Wait's semantics. The byte buffers get names like block, encrypted and keyTypeData. The comment listing async state slots must follow the rename.

Every rename is local or a parameter, so callers see no signature change, except that named arguments must follow the new parameter names. Tests should pin that the timer race still starts exactly one timer and releases the loser. They should also pin that the listener is nulled and released on both stop and failed start, and that FinishCallback still stores success into the field.